In the appointment list cell, the client name, appointment time and documents-to-bring labels only update when the matching CLR property setter is called in code. When these values come through data binding, which is how list cells are normally populated, or through SetValue, the bindable property changes but the label keeps its old or empty text. As a result, bound list rows show blank names, times and document notes. All three labels should always show the current property value, whatever route was used to set it.

Right now ClientName, AppointmentTime and DocsToBring each have a setter that calls SetValue and then copies the value into a label: _textName, _textTime and _detailL. The label copy happens only in that setter. Bindings and direct SetValue calls write to the BindableProperty and skip the CLR setter entirely. That explains the blank rows when cells are filled through ItemTemplate bindings. The doc comment on ClientName already states this limitation openly, so it is a known gap and not an accident.

The fix needs to live where every write passes, which is the BindableProperty itself. I'll give each of the three Create calls a propertyChanged callback. The callback casts the bindable to AppointmentCell and sets the matching label's Text from the new value. Moving the logic into the setters won't work, because bindings never call them. Overriding OnPropertyChanged and switching on the property name would also work, but it spreads a per-property concern into one central method. The inline callback keeps each property's label mapping beside its own declaration. The other properties, such as AppointmentType, AppointmentDate and AppointmentInfo, don't drive a label this way at the moment, so I'll leave them alone.

On edge cases: the callback does not fire for the default "" at registration, so the labels keep whatever initial text the constructor gives them. That text is probably empty, which I should confirm. The callback dereferences _textName, _textTime and _detailL, so those fields must exist before any value is set. If a binding is applied while the cell is still being constructed, a field that isn't assigned yet would throw, so I need to check the constructor order. A null value would end up as label Text null, which the label should accept. The CLR setters still assign the label directly after SetValue. That is now redundant, since the callback already ran, but harmless. I'm keeping the setters as they are to keep this change small. The doc comment has to change to say the label follows the property whichever way it is set.

A test should create an AppointmentCell and call SetValue on ClientNameProperty, AppointmentTimeProperty and DocsToBringProperty. It should then assert that each corresponding label shows the new text. It should also set a BindingContext with bindings and check that the labels pick up the bound values. Setting the value through the CLR setter should still give the same result.